Calls to the generic AddComponent<T>() in the store popup code are followed by a redundant "as" cast to the same type. The generic method already returns T, so the casts are noise: they clutter the code and suggest a conversion that never happens. Remove them across the store popups so the code reads plainly, with no change in behaviour.

In StoreDisplayPopup, the three places that build a "Request" GameObject all write obj.AddComponent<Request>() as Request. The generic overload already returns Request, so the "as" cast can never change the value or produce null on its own. It is leftover style, probably copied from the older non-generic AddComponent(Type) form, where a cast was actually needed. Dropping the cast is the whole fix. Swapping in a hard cast or switching to the non-generic overload would gain nothing.

The same pattern shows up in StorePopupBase, where a TweenScale is added to a tap button. I clean that one up in the same pass. Its comment notes that a new TweenScale stacks on every click. That is a separate issue, and removing the cast does not touch it. Other files probably carry the same idiom and still need a look. No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling and the popups acting as they did.